Building a message centre Client from an IWebApiClient plus a relative Uri currently throws, because the constructor reads the Uri's absolute form. A relative Uri should work as a path under the client's existing address, so callers can target the message centre prefix without assembling an absolute address.

The Client constructor that takes an IWebApiClient and a relativeOrAbsoluteUri passes relativeOrAbsoluteUri.AbsoluteUri to client.WithAddress. For a Uri built with UriKind.Relative, reading AbsoluteUri throws, so the relative half of the parameter's promise never works. The fix is to pass the Uri itself to WithAddress and let the web API client resolve it against its current address. That relies on an IWebApiClient.WithAddress overload taking a Uri that joins a relative path onto the base and keeps an absolute one as it is. I still need to check that such an overload exists and really behaves that way, not just the string one.

The test builds a WebApiClient addressed at the test host's base address and gives the Client a relative Uri of MessageCentreServer.Prefix. It then dequeues for OtherDevice and expects an empty notification list. That confirms the request reaches the server at the prefixed path and the constructor no longer throws.